The test for changed bandwidth limits only sets the network download limit to -1, so we never check that an upload limit of -1 also falls back to the interface value. Both directions should be covered so an upload regression gets caught.

Right now AChangedLimitIsQueuedOncePerReportingPeriodAndMinusOneFallsBackToTheInterface sets the reporting frequency to 4 and runs for 8. It feeds an interface line of 5000 6000. The network line changes its second value from 2000 to -1 for t from 5 up to (but not including) 6.5, then to 3000. The upload value stays at 1000 the whole time. The assertions expect exactly one SmartByte_SettingsChanged event, with BandwidthChanged True, NewD 6000 (the interface fallback) and NewU 1000. So the upload -1 path is never exercised.

I'll change the network line's value pair as a whole. The window before 5 gets 1000 2000, the window from 5 to 6.5 gets -1 -1, and 1000 3000 comes after. The expected NewU then becomes the interface's 5000 and NewD stays 6000. The single-event-per-period assertion stays as it is. The monitor's parsing probably already treats -1 the same in either position, but that needs a look, since this test will now depend on it.